The survival game mode still drives its popups and in-game spawns through the old popup manager singleton: the game-over, second-chance and pause screens, the button click sound and tap effect, closing a popup, and the helmet and helmet-health objects. The rest of the game modes are moving to the game controller for window handling, and this mode should follow so that one component owns spawning, stacking and closing windows. The player should see no difference. The same screens and helmets must appear in the same places, with the same sounds and tap feedback.

Right now `SurvivalMode` reaches into `PopupManager.sInstance` for everything window-related. It spawns prefabs with a two-argument `SpawnObjectFromResource(folder, name)`. It stacks them with `pushScreen`, dismisses the second-chance popup with `onCloseButtonPressed`, and gives pause-button feedback through `OnBtnClickSound` and `AddButtonTapEffect`. The other modes (`wrecklessMode`, `RapidFireMode` and a third one) are moving the same calls to `GameController.instance`. If survival mode stays on the popup manager, it keeps a second owner of the window stack alive. Popups pushed by one manager and closed by the other could then fall out of step.

The mapping is mechanical. Spawning becomes `SpawnUIWindowFromResources` with a single resource path, which is the old folder and name joined by a slash. Pushing becomes `PushWindow`, closing becomes `OnCloseButtonPressed`, the click sound keeps its name, and the tap effect becomes `AddButtonTouchEffect` with the same target object and `buttonEffectTime`. I'm leaving the surrounding control flow alone. That covers the `GameObject.Find("ClassicGameOver") == null` guard, adding `ClassicGameOver` to the spawned game-over object, the `onceShown` flag, `Constants.isGamePlayMode`, and the half-second `Invoke` of `showPauseDialog`. Only the calls into the window system move.

I could write a small local helper that keeps the old two-argument shape and joins the path itself. That would hide the migration in this one file while the sibling modes call the controller directly. It's better to match what the other modes now do, so a later search for the old manager turns up nothing here.

Path strings need care, because a typo only shows up when that branch runs. The game-over spawn in the gameplay-end branch currently asks for `classicGameOver` with a lowercase c. The second-chance-declined branch asks for `ClassicGameOver`. I'll keep each casing exactly as it is, so the loaded asset doesn't change. The mismatch is still worth a separate look, since resource lookups may be case-sensitive on some platforms. The second-chance prefab sits directly under `Prefabs`, so its joined path is just `Prefabs/secondChance`. For the helmets, each of Bronze, Silver, Gold and Iron loads a helmet and a matching health bar from `Prefabs/Helmets/<Tier>/`. That makes eight strings to join correctly.

The helmets aren't really UI windows, but they went through the popup manager's spawner before too. Right after spawning, the code reparents each one, onto `06_character` for the helmet or onto this transform for the health bar, and sets `localPosition`. I still need to check what `SpawnUIWindowFromResources` does to the new object. If it parents to a UI root or renames the object, the reparenting should override the parent. But if it changes scale or layer, the helmet could show up differently. The health bar's x and y are read from its own `localPosition` after the parent change, so any offset the spawner applies would carry over into that value.

To test this, I'd play through each path. A game ending with the second chance unused should bring up the second-chance popup. Accepting it should close the popup, set gameplay mode back on and reset the game. Declining it should bring up exactly one classic game-over screen. Tapping pause should play the click sound when sound is on, show the touch effect, and open the pause screen after the delay. Starting with each helmet tier from 1 to 4 should set `Constants.helmetHealth` to 3, 4, 5 and 6, and should place both the helmet and a `HelmetProgressBar` where they were before.